Lambdas and anonymous methods across the GUI code are wrapped in explicit delegate casts that the compiler does not need. Examples are (Func<string, bool>) (x => ...) passed to LINQ calls, (Action) (() => ...) passed to DisplayWaitCursor, and (EventHandler) ((s, e) => ...) on event subscriptions. The casts add parentheses and noise and make simple predicates and handlers harder to read and review. The wanted outcome is idiomatic C# where each lambda is passed or subscribed directly, with identical behaviour. No public surface, overload choice or runtime result should change.

In this base class, CanCreateItemInAnyRelatedFolder passes a lambda to Any that is cast to Func<string, bool>. The constructor does the same with Func<PersistentAttribute, string> when it reads PersistentAttribute.MapTo into DataSourceName. The module filter before form creation casts its Where predicate, and the open-item handler casts an Action before passing it to GUI.Common.Design.DisplayWaitCursor. None of these casts changes meaning. The explicit generic arguments on Any<string>, Where<string> and GetAttributeValue<PersistentAttribute, string> already fix the delegate type, so the lambda converts implicitly. The casts are only clutter.

I remove only the casts and keep everything else: the explicit generic arguments, the (Hashtable) null argument, the this. qualifiers and the other casts. Keeping them makes the change purely mechanical, so a reviewer can confirm nothing else moved. Stripping the generic arguments too would be tidier, but then inference would have to do more work and the edit would be harder to verify. The one real risk is overload resolution. That matters where a method has several overloads taking different delegate types, which is probably not the case for DisplayWaitCursor. If it were, dropping the Action cast could make the call ambiguous or pick another overload, so I check its overloads before relying on the compiler.

The same cleanup applies across the other GUI files. That includes event subscriptions such as ListChanged, QueryPopUp, QueryCloseUp, CloseUp, OpenLink, DragOver and DragDrop, where the event's own type supplies the delegate. It also covers the anonymous delegate passed to OnSuppressConnectionCheck, provided that method has a single delegate overload. A clean build with no new ambiguity errors is the main check. Existing tests around folder permissions, DataSourceName resolution and opening a selected item should pass unchanged. No new behaviour needs a test, though a check that DataSourceName still equals the PersistentAttribute MapTo value would be cheap to add.